Two problems with document rows. When the table refuses an inserted row, the rows after the insert position may still get renumbered. Also, a detail line that also sits in its own document's rows list does not come back as one object after serialization. Both should behave cleanly so that document numbering and what the service returns stay consistent.

The insert test puts "c" at row 1 of a document holding "a" and "b" and gets back "1c,2a,3b". A refused insert must not change that. A description of 401 'x' characters at row 2 should come back as "false,false" and leave the listing as "1c,2a,3b". The insert path probably shifts the later rows down before it writes the new one, so when that write fails the gap stays behind. I need to check the order of those steps. Then either shift the rows only after the write succeeds, or undo the shift when it fails.

The second case is an object cycle. A DocumentDetailsModel points to its DocumentModel, and that model's DocumentDetails list holds the same line. A DataContractSerializer without reference tracking probably either rejects this graph or writes the line twice. The likely fix is to make the contracts on these models track references, which needs a look in the model files. The test should write the line to a MemoryStream, read it back, and assert with Assert.Same that the object read back is the single entry in its document's DocumentDetails.